The futures market data conversions no longer build now that the crypto quote update reasons are named BboBid and BboAsk, and a print's side is no longer the futures time-and-sales type. They need to build again and keep mapping bid, ask and print sides the same way.

Today the print conversion assigns cryptoPrint.Side straight to TnSType, and that no longer fits because Side now has its own type. The quote conversion tests quote.UpdateReason against CryptoQuoteUpdateReason.Bid, which no longer exists once the shared enum uses BboBid and BboAsk. I only rename the member in the comparison. The ternary keeps its current meaning: BboBid gives FuturesTnSType.BboBid, and any other reason gives BboAsk.

For the side, I use an explicit cast to FuturesTnSType. A switch would also work, but the cast matches what the crypto model does for CryptoTnSType. The cast only holds if the side's numeric values match the FuturesTnSType members, so I still need to check both enums. The same rename has to be made in the crypto model, the crypto and futures Level1 updates, the equity Level1 and utility updates, and the QuoteMedia provider. A test should check that a BboBid quote becomes BboBid, a BboAsk quote becomes BboAsk, and each print side comes through unchanged.